In the support window, the local that holds the support strength converted to a fraction is named `num`. That name says nothing about what the value is. It should get a descriptive name so the threshold loop reads clearly, and its behaviour must stay exactly the same.

The method divides `_fSupportStrength` by 100f to turn a percentage into a fraction. It then walks `MDMain.Instance.Region.DisplaySupportData` in order and returns the texture for the first index whose `MinThreshold` is not exceeded, via `GetButtonTextureBySupportGroup(i, _bPlayerHasSentSupport)`. The fraction lives in a local called `num`, which hides what it is. The surrounding comments already talk about "strength" and "value", so the name should match them. I'm renaming it to `fStrength`, using the `f` prefix the field `_fSupportStrength` already uses. The combat window gets the same treatment, where `flag` becomes `bDefenderIsOwnPlayer`.

This is only a rename. The division, the negated `>` comparison, and the rule that a value equal to a threshold lands in that group must all stay untouched. That also covers NaN, where `!(x > y)` holds, so NaN lands in group 0. Nothing outside the method refers to the local. A test should still check that a strength of exactly 150 picks group 3 when the thresholds are 0, 0.5, 1 and 1.5.